The helper class for workspace modules is named `Typex_Module`. The name is unclear and does not say what the class holds. Give it a descriptive name that reflects its role as workspace module helpers, and update every caller, including the workspace page tests, so everything still builds and behaves the same.

The static class `Typex_Module` in `Vallavan.Workspace` holds helpers on the language model's modules: `Empty`, `Matches`, `isPropagator`, `IsShowMyCodeInEffect`, `DependencyVersionConstraint`, `TryGetVersionConstraint`, `GetPropagateDependencies`, `GetShowMyCode`, and an oddly named member whose purpose is unclear. Its name gives no hint of that. Renaming it to `WorkspaceModuleExtensions` fits the `ModuleExtensions` wrapper that already delegates to it. I am renaming only the class and keeping the member names, so call sites change only in their qualifier. I am not adding a type-forwarding alias, because every caller is in this solution.

In this test, the discovery candidate filter calls `Matches` and falls back to `Empty()` for modules missing from the symbols, and both now use the new class name. The view models, dependency graph code, rejection logic and exploration helpers need the same update. The test's assertions stay the same and should pass unchanged. Beyond that, a clean build is the real check.